The two methods that turn the guide-line margin into view and image coordinates cast every `Margin` value (`Left`, `Top`, `Right`, `Bottom`) to `float` before passing it to the `ImageSpaceConverter`. The casts are noise, trigger redundant-cast warnings, and make the calculation harder to read. Please tidy these two methods so the conversion reads plainly, with exactly the same coordinates as today.

Both methods take `_guideLineSettings.Margin`. They map the top-left corner (`Left`, `Top`) and the bottom-right corner (`CanvasSize.Width - Right`, `CanvasSize.Height - Bottom`) through `CanvasToView` or `CanvasToImage` and write the results to `left`, `top`, `right` and `bottom`. Each margin member has an explicit `(float)` cast in front of it. Those casts are only redundant if the members already convert to `float` implicitly, meaning they are probably `float` or an integer type. I need to check the declaration of `Margin` before dropping them. If a member turns out to be `double` or `decimal`, dropping the cast would no longer compile, and the cast has to stay.

If the conversion is implicit, removing the casts changes nothing at runtime. The subtractions from `CanvasSize.Width` and `Height` still happen in `float`, and the converters get the same arguments. I'm not touching the surrounding structure, such as the `out x, out y` temporaries, so the cleanup stays narrow. Any existing test that checks margin-to-view and margin-to-image coordinates for a known canvas size and margin should pass unchanged. If there isn't one, it is worth adding one that covers non-zero margins on all four sides.